The Player console's `aim` command can only name a target, and it finds the target through the engine's plain lookup by name. When several objects share a name, such as the emitter's cloned balls, there is no way to pick one, and the command may land on an object the player cannot see, for example one that is inactive or scaled to nothing. `aim NAME K` should pick the k-th visible object with that name. Its answer should say which of the same-named objects the sight is on. `slide` should fail clearly when the target is not a slider.

Right now `Named` calls `GameObject.Find(name)` and throws only when nothing comes back. That finds some object with the name, visible or not, and with duplicates I can't tell which one. `Aim` reports "sight on NAME TAG" using only the collider's name, so a caller aiming at one of several `Bille…(Clone)` balls can't confirm it hit the one it meant. A scripted player working only through commands needs to count the emitter's balls, aim at each one, and check the hit.

I'll base `Named` on `Show.Active` instead of `Find`. It is the set `show` reports, now public, and it leaves out objects flattened by a zero scale. So a name resolves only to what the player sees. `Named` takes a 1-based k that defaults to 1. If nothing matches, it throws "no object named … in sight". If k is out of range, it throws "N objects named NAME". A caller can then ask for an absurd index, such as 1000, just to learn the count from the error. The `aim` case parses an optional third word as k. `Aim` then looks up the hit collider's name in the same active list and adds the 1-based index only when more than one object shares that name. Single-name answers stay as they were, so existing parsers that expect "sight on BulleN BulleC" still match.

For `slide`, `GetComponent<Slider>()` can return null, which today gives a bare null reference. I'll throw an ArgumentException naming the object instead. The index lookup assumes `Show.Active` keeps a stable order between `Named` and `Aim`, which probably holds because it is filtered straight from `Engine.SceneObjects`. Tests should cover: a default k of 1; a k that is zero or too large, which should report the count; a hidden or zero-scaled duplicate being skipped; the index appearing only for shared names; and `slide` on a non-slider.